Story boss battles don't play as races against the bosses. The level's own settings are set aside, the host isn't seated where the level places the local player, and the bosses don't appear in their slots. Emptying the board also doesn't end the level. A boss battle should seat its bosses and finish when the first board empties, and that result should count as first place.

Right now the PuzzleBossBattle entry in the list of available modes comes from a bare Story(...) call. Its primary stat is whatever Story leaves behind, so placement is ranked the same way as in any other story level. But the fight is a race: whoever empties their board first should place first. I'll give the boss battle its own small factory. It reuses Story and only overrides PrimaryStat to BoardEmptiedInSession. That's better than adding a parameter to Story, which the portrait-mode entry also calls and should not pick up this change. This mode entry also probably serves as the fallback that a level's own settings draw unset values from through TakeUnsetValuesFrom. That method treats a null or default value as unset, so a level that leaves PrimaryStat unset should inherit the new stat.

Other pieces have to change along with this. The world map has to install each level's settings and a HardCodedAvatarSelector for boss slots. The session has to seat the bosses and the local player by PlayerTypes and SlotOffset. The match has to end the game on an emptied board in story mode even when more than one player is seated. Tests should check that a boss battle's PrimaryStat is BoardEmptiedInSession, that the portrait-mode entry is unchanged, and that the first board to empty ends the match.